The schedule form's code refers to its controls and helper objects by short, meaningless names such as auj, aww, awv, axo and axp. Nobody can tell which is the day tab strip, which is the custom start date and which is the section list. The form now gets a designer part that declares these under descriptive names. Every reference in this part has to use those names so the partial class builds again and reads sensibly. Behaviour must not change: the same days, times, dates and tabs must feed the schedule as before.

This part of frmSchedule reads the form's settings into GeneralData in ccs. It builds and removes the day tab pages, fills the bnb and bat combo boxes from the tab texts, and looks up a tab index by text in cdu. It also checks the class total against the slot count and wires up each day's ListView. All of this goes through opaque identifiers: auq/aur/awg and aux/auw/auy for the start and end time pickers, avc/avb and awe/awd for duration and interval, awj through awp for the seven day checkboxes, aww and awv for the custom date range, auj for the tab control, axo for the section list and axp for the group tree. The new designer part declares these as StartHour, StartMinute, StartAMPM, EndHour and the rest, TabDayList, CustomDateFrom, CustomDateTo, theSectionList and theGroupTree. Until this part switches over, the class will not compile.

I am doing a straight rename of references rather than adding aliases or properties that forward the old names. Keeping both spellings would leave two names for one control and hide the confusion instead of removing it. The sibling parts are making the same switch, for example auj to TabDayList and bcl to courseGroupList. So a plain rename keeps the whole class consistent.

The risky part is the mapping, because the old names carry no meaning and a wrong pairing still compiles. DayToInclude is indexed Monday at 0 through Sunday at 6. awj must become AllDayMonday, awo AllDayTuesday, awk AllDayWednesday, awn AllDayThursday, awp AllDayFriday, awl AllDaySaturday and awm AllDaySunday. A swap here would silently schedule the wrong weekdays. In the same way, aww is the From date and awv the To date in both ccs and the custom-range branch that builds currDate, fromDate and toDate, so From stays the start of the loop. The end-time triple is aux (hour), auw (minute), auy (AM/PM). I need to keep hour and minute in the argument order cbd expects.

The ListView event wiring also moves to named handlers: MouseDown to lstViewAtSchedule_MouseDown, DoubleClick to manualAddCourse_Click, SelectedIndexChanged to lstViewAtSchedule_SelectedIndexChanged, KeyUp to daySchedule_KeyDown. MouseUp previously went to chl, a different handler from chm. I am pointing it at lstViewAtSchedule_MouseDown as well. I need to confirm that handler is the right one for mouse-up, and that the handlers exist with matching signatures in the other parts. Otherwise mouse-up behaviour on a day list changes or the build breaks.

Nothing else in this part should move. The loop in the tab-removal code still removes index 0 repeatedly. The bnb fill still never clears Items before adding "All" and the tab texts. cdu still returns the first tab whose text matches. The container size is still the tab control's size less 15 and 50. The other partial files need the same treatment. I should probably search the whole project for any remaining uses of the old short names, including handler names like chl, chm, cib, cho and cpe, in case something else still refers to them.

A test should build a schedule with a known set of checked weekdays and confirm the tab pages come out in Monday-to-Sunday order for exactly those days. Another should run a custom date range and confirm the first tab is the From date and the last is the To date. It should also check that cdu returns the right index for a tab's text, and that the bat list holds "All Days", "Course Assignment" and then every tab text. Finally, a test should confirm that mouse, double-click, selection and key events on a day list still reach working handlers.